In the combine screen's material selection, tapping stones can add more distinct stone kinds than MaxSelection allows, because the tap handler never checks the limit. A new kind should be refused once the limit is reached. Stones already selected should still update their counts.

Right now OnTapped_Stone removes the entry when num is zero. When num is positive it adds the entry to SelectedStones if the stone is new, or otherwise only refreshes the shown count. Its summary even says no MaxSelection check is made. Nothing stops the list from growing past MaxSelection, so the player can pick more material kinds than the combine allows. I'll gate only the new-entry branch: add only while currentSelectionCount() is below MaxSelection. Existing entries still get their count updated, which is the behaviour I want.

If I refuse the add, the entry has probably already set its own count from the tap, so it would show a count without being selected. Calling stoneEntry.SetSelectedCount(0) resets it. Then refreshTextValues runs as before. I also need to confirm that currentSelectionCount() counts distinct entries and not summed quantities, because my comparison assumes that. The summary needs rewording to match. A test should cover three cases: tapping a new stone at the limit leaves SelectedStones unchanged and resets that stone's count to zero; a stone already selected can still change its count at the limit; and after one stone is deselected, a new one can be added again.